The character drawing code in ProjectFight.character uses names that mislead readers. The local holding the sprite's rotation origin is called spriteDest, but it is passed as the origin, not a destination. The interpolation fraction for a keyframe is called tmp in both the draw path and UpdateLerpedSkeleton, which hides what it stands for. Please give these locals names that match what they hold, so the snapping and mirroring logic is easier to follow. Rendering and animation behaviour must not change at all; this is a readability cleanup only.

The draw routine builds a source rectangle dSrc and a Vector2 named spriteDest for each part. That vector is filled from textureSheet.GetSpriteOrigin, shifted by dSrc.X and dSrc.Y so it is relative to the sprite rectangle, and mirrored across dSrc.Width when flip is false. It is then passed to the draw call in the origin slot, next to the rotation r and the scale s. It is never a destination, so every reader has to work that out again. Renaming it to spriteOrigin makes the name match the getter that fills it and the parameter it feeds.

The other name is tmp, in two places. In UpdateLerpedSkeleton it is c.anim.frame divided by kf.duration. It is snapped to whole frames. When kf.duration is greater than 8 it is snapped again to steps of two frames. It is then passed to LerpLoc, LerpRotation and LerpScale, and multiplied into the parent location and rotation offsets. The draw path repeats the same snapping on kf2 for attached parts. In both places the value is how far through the keyframe the animation is, so I am calling it progress. The two blocks must keep the same name, because the comment in the draw path says they snap the same way so root and attached parts move in step. The snapping could also be pulled into one shared helper. I am not doing that here. It would change structure, not just names, and it would make the cleanup harder to check at a glance.

The fix is purely mechanical. Every read and write of each local is renamed inside its own scope. The arithmetic, the casts, the duration > 8 check and the argument order of the draw call all stay exactly as they are. I will keep the existing expression text, including the redundant parentheses and casts, so it is easy to see that nothing else moved. Neither name is a field, so nothing outside these methods refers to them.

Edge cases are mostly about scope. spriteOrigin is declared once at the top of the method and assigned in both the regular sprite branch and the idx - 256 branch; both must be renamed, or the mirrored value from one branch would not reach the draw call. progress in the draw path is declared inside the nested block that reads kf2. progress in UpdateLerpedSkeleton is method-level and is used inside the per-part loop and the parent-offset block. These are separate methods, so the two declarations cannot clash. I also need to check that neither method already has a local or parameter called progress or spriteOrigin.

Related files get the same kind of cleanup. In the input handler, attackPress, bumpPress and dartPress are really left, right and down presses, and become leftPress, rightPress and downPress. The comment that explained the old names is trimmed. QuakeManager.SetQuake's parameter vector2 becomes loc. None of these change behaviour, so callers are unaffected.

There is no new behaviour to test. A good check is to compare rendered frames before and after. For a character with flipped and unflipped facing, attached weapon parts, and a keyframe with duration over 8, drawLoc, drawRotation, drawScale and the parent offsets should match exactly. The sprite origin passed to the draw call should be identical for both sprite index ranges.